A barricade roll that adds nothing to a barricade still writes a log entry every hour, so turn output is noisy. It should behave like a search roll that finds nothing and write nothing. The test expectations must match that quieter output.

The turn test parses the turn lines from the output. It checks that each turn number goes up by one and that the two captured counts agree. It then checks where each entry appears. Today the test expects "SearchEntry" in the third turn, because a search roll that finds nothing is silent and so the search entry only shows up once something is found. It expects "BarricadeEntry" already in the first turn, because the barricade writes every hour whether or not it added anything. That hourly write is the noise we want gone.

Once barricade rolls that add nothing stop writing, the barricade entry should first appear within the three turns, at the same index as the search entry. I'll change the assertion to look in turns[2] and reword the comment to cover both silent rolls. The logging change itself lives in other code, which still needs a look. The check that no "Exception" appears after "Map reached" stays as it is.